Picking an entry in the document outline does not find it on the canvas in two cases: when the entry is a report, and when the active editor is showing an embedded flow. In both cases nothing is selected. Picking any listed node should select it on the flow that is on screen, so the outline and the Delete key act on it.

Today the selection handler takes context.DataflowController and searches only Dataflow.Structure.Nodes for a node whose Name equals the tree node's name. That misses two things. First, the outline is about to list report nodes as well, and those sit in Dataflow.Reports, not in Structure. Second, when an embedded flow is being edited, the controller that owns the visible canvas is probably not the context's top-level DataflowController. As a result, a name taken from the inner flow is looked up in the wrong flow, or found there by coincidence.

I'll ask the context for the selected flow's controller instead, and let the controller resolve the name with FindNodeByPath. That call returns an IViewable, which covers reports too, so I won't widen the Linq search by hand. It also drops the System.Linq and ClientInterfaces imports. The FindDataflowObjectOnCanvasEvent handler has to fall back to Reports.FindNodeByID, or a report ID would be ignored. The outline must also rebuild from the selected controller, including on UpdateEmbeddedTreeEvent. A test should reopen a saved flow, check that the outline lists a report and the embedded flow, and check that picking the report lets Delete remove it. Inside the embedded flow, the outline should list that flow's nodes, and picking one should act on the inner canvas.